Every monster class works out two numbers when the player hits it during an artifact: the damage shown as floating blood and the damage actually taken from HP. The shown number is held in a local that each class names differently. In Golem it is the unclear name _attack, and elsewhere it is temp, changedAttack, addAttack or metricsAttack. That makes the shared logic hard to read and compare across monsters. Please give this value one clear, consistent name in all monster classes. Behaviour must stay exactly the same.

In Golem's two hit handlers, the player branch copies attack into a local _attack. When PlayerSystem.ArtifactTime is above zero and MonsterSystem.Monster_HP is on, that local becomes attack times 6. Meanwhile attack is scaled by 6 for a SmallGolem, and probably by 2 otherwise, which is what the comment's 200 figure implies. With Monster_HP off, attack is multiplied by 10 and the local copies it. The local then goes to BloodFactory.Instance.CreateBlood, and attack is subtracted from currentHp. The leading underscore reads like a field name and tells nothing about the value's purpose.

Other monsters share this pattern with different names: temp in Snowman, changedAttack in Dragon, addAttack in OrcSk, metricsAttack in EvilMage. I'm choosing bloodAttack because the value exists only to feed CreateBlood. I considered pulling the whole block into a helper on BaseMonster, since the logic repeats. But the small-type check differs per class, and that would be a bigger change than a rename. For now the aim is a uniform name everywhere. The explanatory comment in Golem's first handler has to say bloodAttack as well, or it will point at a variable that no longer exists.

This is a pure rename of a method-local variable, so nothing outside the methods can break. I'll check that no other _attack shadows or collides in these scopes, and that both handlers are updated. A test should confirm that the displayed and removed values are unchanged for each branch. With attack 100 and Monster_HP on, the display should show 600, a SmallGolem should lose 600, and the other type should lose 200. With Monster_HP off, both values should be 1000.